MaterialSwapperMono has a list of material pairs but does nothing with them: nothing on screen changes when it is enabled or disabled. While it is enabled, the renderers on its object and children should show each pair's replacement material, and disabling it should restore the originals.

Right now the component is only data. It has the `materialPairs` array, and `MaterialPair` holds `material` and `swapWithMaterial`, but the class has no behaviour. The file also imports several ZenreLin namespaces that it does not use, so I drop those and keep only UnityEngine. Tying the swap to `OnEnable` and `OnDisable` makes the component's enabled state the switch, with no extra API to call. One `Swap(bool)` handles both directions by choosing which side of each pair to look for and which side to write. I use `GetComponentsInChildren<Renderer>(true)` so that children that are inactive at that moment also get swapped. I read and write `sharedMaterials` rather than `materials` so that no per-renderer material instances are created. A renderer's array must be copied, edited and assigned back, because changing the returned array alone has no effect.

Each slot takes the first pair that matches, and the loop breaks there. This means a slot is never swapped twice when pairs chain into each other. Slots that match no pair stay as they are. A test should put material A on a child renderer and enable the component with the pair (A, B). It should then check that the slot shows B, and that disabling brings back A. It should also check that an unrelated slot is unchanged and that an inactive child is included.